The auto-updater diagnostics plugin works correctly, but parts of it are harder to read than they should be. Some local variables carry names that don't match what they hold. For example, a value read back from a stored file is called "version" even though it can be any tracked value. There is also some redundant code around file version lookup and program files folder resolution. I want a small readability cleanup that keeps behaviour exactly the same, so the status-collection code is easier to follow and maintain.

In the main run, the results of CheckNetFrameworkVersion and CheckOsVersion are stored in locals named checkNetFrameworkVersion and checkOsVersion. These read like method names. The neighbouring service status result is already called serviceStatusLog, so I'll rename them frameworkVersionLog and osVersionLog to match that convention. They are still added to logList.List only when they are non-null. In the changed-value helper, the text read from previousValueFilePath is called version, but the helper compares against any currentValue, not just versions. I'll rename it previousValue. The comparison stays the same: if the values differ, the file is rewritten and the method returns true.

Two expressions carry dead weight. FileVersionInfo.GetVersionInfo(path).FileVersion is already a string, so the ?.ToString() adds nothing. Dropping it changes neither the result nor the null case, since a null FileVersion is returned as null either way. In the program files lookup, the temporary named programfiles is returned immediately. I'll return the coalescing expression directly: "programfiles(x86)" first, falling back to "programfiles". The explanatory comment stays because the preference order is unchanged. The earlier branch that uses ProgramW6432 is left as it is.

Everything here is local to the file. No signatures change, so callers need no updates. Edge cases to keep intact are a missing previous-value file, a null FileVersion, and a 32-bit OS where only programfiles is set. A test should confirm three things. First, the log list gets the same entries for null and non-null check results. Second, the changed-value helper returns true and rewrites the file only when the stored value differs. Third, the program files resolution returns the x86 path when that variable is set and otherwise the plain one.